The replay code in ChallengeScreen still has some redundant noise. The replay metadata request passes a null content-type argument with an explicit (string) cast. Field assignments and calls such as replay = new BrakesReplay() and ShowErrorMsg use an unneeded this. prefix. This is part of a broader cleanup of the replay subsystem. The goal is more readable, consistent code with no change in behaviour.

In ChallengeScreen, the online replay path builds a GET request to the server address read from the ReplayServer text resource. It passes (byte[])null for the body and (string)null for the last argument. The byte[] cast probably still matters for choosing among DraranorHttp.Request overloads, so I keep it. The string cast is probably not needed to pick the overload, and dropping it makes the call shorter. I still need to compile against every DraranorHttp.Request overload to make sure a bare null there is not ambiguous. In the load branches, this.replay and this.ShowErrorMsg are written with a this. prefix, while nearby code such as replay.LoadDataFromMemory and SetLoaded() does not use it. Removing the prefix makes the code consistent, and no local variable named replay shadows the field in those spots.

None of this should change what runs. The same overload must resolve, the same field must be assigned, and the same error path must fire. The other replay files get matching tidying in the same pass. A test should confirm that downloading a replay by id still fetches metadata and loads the data. It should also confirm that a corrupt replay still shows replay.GetError() and then dismisses.